The face-file and squad-URL handlers carry needless noise: explicit string casts on `equip_face_pic.Tag` when it is concatenated into messages and the rundll32 "Open with" argument, plus a throwaway local holding the squad-removal dialog result. The same pattern is repeated in a sibling form. I want these simplified consistently so the code reads cleanly, with unchanged behaviour for users.

Right now the delete-confirmation message and the `Process.Start("rundll32.exe", "shell32.dll, OpenAs_RunDLL " + ...)` call both cast `equip_face_pic.Tag` to string before concatenating it. That cast adds nothing. C# string concatenation with an object already calls ToString, and Tag here holds a path string. The only case where they differ is a Tag that holds some other type: the cast would throw InvalidCastException, while concatenation would use that object's ToString. Both uses are probably reached only when a face file is set, so I don't expect that case in practice. A null Tag gives an empty string either way. The squad-URL removal stores the MessageBox result in `dr` only to compare it once, so I'll inline the comparison. The Yes/No buttons, warning icon and Button2 default stay the same.

I want to apply the same edits to the sibling form that uses `(String)this.equip_face_pic.Tag` and the `res` local, so the two stay in step. Other places may repeat the pattern and still need a look. For testing, I'd check that the confirmation text still shows the quoted path, that "Open with" still receives the path, and that answering No or Yes to squad removal behaves as it does now.